Several feed-reading cases fail today, and the tests do not cover them. A feed with a stored Last-Modified value that is not a date cannot be fetched. WaitForFetchToFinish can return before a lone, slow feed has been read. Error responses are left open. Items copied between feeds can lose their de-duplication state. Files are always decoded as ISO-8859-1, whatever their declaration says. Each case should behave sensibly: skip the bad header, wait for every started fetch, and decode by the file's own declaration. Tests should hold each case in place.

Conditional fetching turns the stored Last-Modified text into IfModifiedSince through DateTime.Parse. When parsing throws, the catch calls Headers.Add("If-Modified-Since", p_lastModified). HttpWebRequest does not allow that header to be set this way, so the catch itself probably throws. A feed whose stored value is something like "yesterday" then never fetches again. The raw text cannot go out under that header name anyway, so I will log and send the request without it. The test sets LastModified to a non-date on a fresh feed for the same URL and asserts that Fetch returns true.

WaitForFetchToFinish starts with waitCount at prMaxSemaphoreValue. Each pass it resets waitCount to zero and counts non-null prThreads entries. A worker that has started but has not yet won a mutex owns no slot, so the first count can find nothing and the wait returns after its first 500 ms sleep. The release order is also wrong. ReleaseMutex runs before prThreads[i] is nulled, so the next thread can take the slot and record itself, and the releasing thread then wipes that entry. A slot polling alone cannot see queued or in-flight work. I will keep a pending count: incremented with Interlocked before each thread starts, decremented after the release, and used as the starting value of waitCount on each pass. I will also swap the release order.

To test the wait, I need a fetch that is clearly still running when the wait begins. A TcpListener on loopback port 0 accepts one connection, reads the request, sleeps two seconds, and then writes a valid HTTP/1.1 response with Content-Length and Connection: close. Fetching that single feed and then asserting exactly one item right after WaitForFetchToFinish shows the wait held. The listener thread stops itself after answering.

The other fixes are smaller. setValues rebuilt the hash table from p_feed, so duplicates were removed from the source's list rather than from this.Items. It should run on this. Loading from a file should hand the raw bytes to the XmlTextReader, so the byte order mark or declaration decides the encoding. A WebException's Response should be closed so the connection is released.

In the parsing test I want to pin two more cases. First, a channel holding an empty item beside a real one should yield exactly the one titled "a". Which code path drops the empty item still needs a look; probably the de-duplication or item-building step. Second, "6 Jun 2005 05:00:06 EST" should map to 10:00:06 UTC, like the other listed formats. I need to confirm that parseDate already maps EST to minus five hours, or add that mapping.